The RTF parser mishandles control symbols that stand for a literal character: an escaped backslash or brace, a non-breaking hyphen, or a backslash ending a line. Pasted or converted RTF containing these should give the right characters and paragraph breaks, not lose text.

Parse recognises commands with cmdExpression. That pattern only allows letters and the symbols *, ', |, :, ~ and - after the backslash. So \\, \{, \}, \_ and a backslash followed by a line break never match as a command. The loop probably then treats the brace as a group boundary, or drops or misreads the character. Widening the regex and adding a case for each symbol would touch every branch of the loop. It is simpler to rewrite the input up front into forms the loop already understands: hex escapes \'5c, \'7b, \'7d and \'2d, and \par for a line-ending backslash.

Order matters. Escaped backslashes must be rewritten first, so that \\{ stays a backslash followed by a real brace. A trailing backslash left over after that, as in "\\\" at the end of a line, still becomes \par. I use Multiline with \r?$ so CRLF input works too. Tests should parse text with literal braces and backslashes and a line-ending backslash, and check the resulting characters and paragraph break.